The title screen's share button posts the last run's distance, which is usually 0.0m on a fresh launch. Players expect to share their best distance, the same value the Best labels show and that goes to the highscore leaderboard. The shared message should use the saved best score.

Right now `NorvaZoUtils.Share` builds its text from `LevelManager.m_nGameScore`. That is the last run's score. On the title screen right after launch it hasn't been set, so the share reads "0.0m". The test `TitleSocialButtons` actually asserts that "0.0m", which hides the problem. The best distance is already persisted in `OGDatastore.gameDb.ROUND9_GAME_BEST_SCORE`. I'll read it from there and format it with "F1" plus "m", the same format the labels use. I'll also update the class and method doc comments to say "best distance".

For the test, I'll save a `GameDb` with a best score of 12.34f before `Launch()`. Then I'll assert that the share message contains "12.3m". That pins down both the data source and the rounding to one decimal. A 0.0 value couldn't catch a wrong source, because both sources read zero on launch. The other URL and leaderboard assertions stay unchanged.